Importing recipes from another cook diary aborts when the current diary already holds two or more recipes with the same name as an incoming one. The lookup throws, and the outer handler stops the import. Duplicate names should not break the import. It should carry on and match against one of the existing recipes.

During import, each Recipe directly under the incoming diary's RecipeRoot.Folder is looked up by name among this.CookDiaryVM.CookDiary.RecipeRoot.Children. The lookup uses SingleOrDefault, which throws InvalidOperationException as soon as two existing children share the name. The comment says the outer handler catches that, so one duplicate in the user's own diary ends the whole import. Nothing in the matching logic needs the name to be unique. It only needs some existing recipe to decide between "absent" and "overwrite if OverwriteRecipes is set".

Switching to FirstOrDefault keeps the null result for "no match" and takes the first duplicate when there are several. I'm not adding a dedicated duplicate check or a user prompt, because the existing branch on existingRecipe == null || this.OverwriteRecipes already copes with any single match. I'll update the comment to state the first-match rule. A test should seed the current diary with two same-named recipes, import one with that name, and check that the import completes instead of failing. It should also check which recipe is treated as the match, both with OverwriteRecipes on and off.